The field-test screens crash or misbehave in several small ways. Ending a field test while the timer tick is still pending can throw an exception. A paired Bluetooth device with no name breaks the device scan. A failed connection attempt fails silently, so the user is never told that no device was found. Every beep leaks a tone generator. Setting up a chart again stacks another zoom/pan behaviour onto it. The screens should survive all of these without an exception and tell the user when no device is found.

The periodic timer callback posts its whole body to the UI thread with RunOnUiThread. The try/catch around it only covers the posting, not the lambda that runs later. If the user presses End Field Test while a tick is already queued, the tick runs against a test that is being torn down. Anything it throws escapes on the UI thread. When the countdown reaches its limit, the callback also sends TakeReading off to the ThreadPool. That worker then races with whatever the UI thread does next, including the teardown. I will wrap the body of the UI lambda in its own try/catch. I will also call TakeReading directly inside it, so the reading is serialized with the rest of the tick. TakeReading probably touches views or shared state, and it needs a check to confirm it does nothing slow or blocking there.

The other fixes are small. The paired-device loop calls dev.Name.Contains("DP"), which throws a NullReferenceException when a device reports no name. A null check that comes first in the condition is enough. The connection routine's catch is empty, so a failed attempt leaves the user with no feedback. The catch should call NoDeviceFound through RunOnUiThread, because this code may not be on the UI thread. Each beep creates a new ToneGenerator and never releases it. Android limits these native resources, so after enough beeps new ones fail. Releasing each one after a delay equal to its tone length (200 ms and 250 ms here) frees them without cutting the sound short.

Both chart setup paths, for chart and ChartExt, add a new ChartZoomPanBehavior every time they run. If setup runs more than once, the behaviours pile up. Clearing Behaviors before adding the new one keeps exactly one. Nothing else in these setups seems to rely on a behaviour that clearing would remove, but that is worth a quick check.

The sibling activities share the same patterns and need the same treatment: the null name check, the empty catches, tone release, behaviour clearing and a guarded tick body. One of them also resets the countdown the wrong way round when a test stops, assigning TimerMaxValue from _countSeconds. A test should hold the UI thread busy for just over a second so a tick is queued, then press End Field Test and assert the resulting screen shows no exception. It should also stop a test mid-countdown and start a new one, and check that the next test gets its whole countdown and that the test index advances.